The popup result constants read awkwardly at call sites: code that handles the start-level, finish-level and fail-level popups writes things like `StartLevelModel.Result.RESULT_CANCEL`, repeating "Result" twice. Meanwhile the kitchen result constants drift the other way, with short names (`WIN`, `WIN_AND_GO`) that don't match the strings they hold. Please make the naming consistent across these result types so the handlers read cleanly. No behaviour may change: every popup button and kitchen outcome must still lead to exactly the same flow.

The popup handlers here all follow the same pattern. A popup window fills in `popupResult`, and the code then switches on `popupResult.type`, a string, against constants nested in each model's `Result` class: `StartLevelModel.Result`, `FinishLevelModel.Result` and `FailLevelModel.Result`. Every case label carries the `RESULT_` prefix, as in `RESULT_CANCEL`, `RESULT_PLAY`, `RESULT_TRY_RECIPE`, `RESULT_SHOP`, `RESULT_CHALLANGE` and `RESULT_INVITE`. Two places also build a fallback outside a case label. The start-level dismissal branch creates a `new StartLevelModel.Result(...)` with the cancel constant, and the finish-level handler uses the cancel constant when `popupResult` is null.

The prefix adds nothing because the constants are already scoped by a class named `Result`. So I am dropping it on the popup models' `Result` classes, which gives `StartLevelModel.Result.CANCEL`, `FinishLevelModel.Result.NEXT` and so on. `KitchenResult` is a different case. It is a top-level class, and its short names hide the string values. For example, `WIN_AND_GO` holds "RESULT_WIN_AND_GO_TO_NEXT". There I rename each constant to match its value exactly: `RESULT_WIN`, `RESULT_LOSE`, `RESULT_EXIT`, `RESULT_REPLAY`, `RESULT_NEED_ITEM` and `RESULT_WIN_AND_GO_TO_NEXT`. `EXIT_FROM_LEVEL` already matches its value, so it stays as it is.

There is another option: add the new names as aliases and keep the old ones for a while. I am not doing that. Because these are `const` strings used as `switch` case labels, two names with the same value in one class invite confusion. Worse, a future switch that lists both would fail to compile with a duplicate label. A straight rename lets the compiler find every missed reference. I am also keeping the `CHALLANGE` spelling unchanged. Fixing the typo would be a separate decision, and it may be tied to the constant's string value elsewhere.

The key invariant is that only identifiers change and the string values do not. `popupResult.type` is compared as a string, and values like "RESULT_WIN" may be written by window code, logged or sent somewhere. That depends on how the models set their results, which I still need to check. If any value changed, a branch could silently stop matching and fall through the switch with no default, which in the start-level and finish-level handlers looks exactly like a cancel. I will check each popup model's `Result` class to confirm that only the names change.

The model classes themselves need updating, plus every place that constructs or compares these results. That probably includes the popup windows' button handlers and the kitchen code that produces `KitchenResult` values. I still need to search for usages of `KitchenResult.WIN`, `LOSE`, `EXIT`, `REPLAY`, `NEED_ITEM` and `WIN_AND_GO`, because the compiler will only flag them in code that gets built. Reflection or string-built lookups would not be caught.

For testing, the main check is that everything compiles with no leftover references. Beyond that, a test should confirm that each popup outcome still reaches the same branch. On the start-level popup, PLAY and TRY_RECIPE should both start the game, SHOP should queue the shop command, and dismissing should cancel. On the finish-level popup, a null result should still be treated as cancel. On the fail-level popup, CANCEL should send `replay = false` and REPLAY should send `replay = true`. A small assertion that each `KitchenResult` constant still equals its original string would guard against later drift.